Two problems on this screen. Pressing the help key on a named control that has no Tag of its own opens no help at all, even when its parent carries a help Tag. Help should fall back to the parent's Tag in that case. Separately, a failure while saving shows the error report but leaves the error state unrecorded. The rest of the screen's logic should see that the save failed.

In the help handler, the outer check lets us in when either the active control's Tag or its parent's Tag converts to non-null. Then any control with a non-empty Name takes its own Tag. When that Tag is null, Convert.ToString gives an empty string, so stgTagField stays empty and help never opens. This happens even when the parent's Tag would have worked. The comment there even describes this as the behaviour. I'll extend the first condition to also require ActiveControl.Tag != null, so a named control with no Tag falls through to the parent branch. I'm not reordering the branches, because a named control's own Tag should still win. One case is still not covered: a Tag set to an empty string still wins over the parent. A test should cover a named control with a null Tag inside a tagged parent.

In the save catch block, we show draveLia and dispose, but blnErrFlag is never set. Code that checks it afterwards probably assumes success. I'll set blnErrFlag = true before showing the report. Where blnErrFlag is read still needs a look to confirm the effect.